The test that checks glyph texts refresh when a different controller is used is going away. The menu test helper still carries a method that writes the tests' own string tables, and only that test used it. Tidy the helper so it holds only menu navigation.

MenuRig has two jobs today. It brings the base scene to its main menu and opens settings. It also provides Table, which points Application.streamingAssetsPath at the persistent data path, writes "key=value" pairs into a StringTables/<language>.json file through JsonUtility, and builds LocalizationData from LocalizationItem entries. The only caller I know of is GlyphTextsRefreshWhenAnotherControllerIsUsed in InputTests, and that test is being deleted. Table would then be dead code, and it has a side effect that redirects streamingAssetsPath.

I'm deleting Table outright rather than keeping it for possible later use, and trimming the class summary so it no longer mentions string tables. Before I do, I need to search the test project for any other MenuRig.Table callers, because one would break the build. The Path and JsonUtility usings may then go unused, so I should check them. ToMainMenu and the settings logic stay untouched, so no new test is needed. The existing menu tests running green is enough.